The social tests do not exercise the legion (guild) flow from start to finish through the UI. A player below level 10 should be stopped by the level tip, and the create button should do nothing. At level 10 the player can create a named legion, and it then shows in the legion view. When another player joins, they appear as a member. The creator can then appoint that member deputy and, after confirming, put them out. The removed player should be refused if they try to rejoin within a day. We want one end-to-end test covering this so regressions in any step are caught.

The test class already logs in clients, drives the player loop and talks to a test server through `m_server`. A second client can be opened with `LogInOther`, and it sends and receives raw messages. What it does not do is walk the legion screens the way a player would: through the real UI objects, by name, with the clicks a user makes. Guild behaviour therefore goes unchecked across the level gate, creation, joining, appointment and expulsion. Each of those steps touches both client state (`PlayerData`, `LocalGuildInfo`) and the server.

The test needs two small helpers. One finds an active GameObject by name under the player loop's root objects. It uses `GetComponentsInChildren<Transform>(false)` so that inactive panels are skipped. The other sends "OnClick" to that object via `UICamera.Notify` and then runs the loop briefly. The click helper asserts the object exists, so a missing button fails with a clear message and not a null reference. I prefer going through the UI over calling logic methods directly: the point is to catch wiring breaks between buttons and controllers. The main UI, legion border and legion detail controllers get placeholders, so their logic runs without the full scene.

Several edge cases need care. At level 1 the view opens with the level tip covering the create button, so clicking create must not produce a creator instance. To reach level 10 I set the level both on the server's player record and on the local `PlayerData`, as a level-up would. Then I reopen the view through `Notice.OnSwitchToView` and check that the tip is gone. The creator and the shower are instantiated prefabs named with "(Clone)", so I look them up by those names. The create button inside the creator shares the name "ButtonCreate" with the one that opened it. Because the lookup returns the first active match, this probably only works if the outer button is hidden or comes second. I need to confirm that against the prefab layout.

After creation I check the guild name in two places: the player info and the "GuildName" label. For the join, the rival client sends `MsgRequestJoinGuild` and must get an empty fail reason. The test then waits until "Member1" appears. Appointing uses "Button4" on the member popup, and expelling uses "Button3" followed by the "mButtonOk" confirmation. These indices are guesses that still need a look in the popup. Server responses are asynchronous, so I wait with `RunUntil` and timeouts rather than fixed runs.

The test should pin down six outcomes. The level gate blocks creation. Creation updates both the data and the label. A join shows up as a second member. Appointment sets `Deputy1`. Expulsion drops the member count to one. Finally, an immediate rejoin is refused with a fail reason containing "等待", which covers the one-day cooldown without having to wait out the clock.